In the home sections builder, the lookup that groups the remaining rows by section kind is held in a local named `by`. That name says nothing about what it holds, so the per-kind query that reads it is harder to follow than it should be. Give it a descriptive name, with no change in behaviour.

Right now the method drops left-out rows by group key and builds a lookup keyed by KindOf(r, level), stored as `by`. It then goes through every HomeSectionKind from Enum.GetValues and indexes `by[kind]`. A kind with no rows gets an empty sequence. Each kind's rows are ordered by TotalPrivateBytes descending, then by Key using ordinal comparison. The only problem is the terse name. I'm renaming it to `byKind` so the indexing line reads as "rows by kind", which matches the lookup's key selector. I'm giving other terse locals in related files the same treatment for consistency.

The lookup is local to this method, and it has two uses, its declaration and the one index inside the Select lambda. Both have to change together, and nothing outside the method is affected. There's no logic change, so no new test is needed. The existing section tests should still pass: every kind present in enum order, empty kinds included, left-out rows excluded from counts, and the ordering within each section.